In the pipe alignment tool, picking a mode such as 居顶 does not align the pipes that way. The form passes back its Chinese display label, but the alignment logic expects a different mode name. The chosen mode, from the position buttons or the combo box, should actually be applied.

Right now GetSelectInfoType returns display text. In auto mode it gives 居底, 居中偏移, 居中 or 居顶 depending on which position radio button is checked. In manual mode it returns comboBox1.Text, and it falls back to 居中. LogicAlignment switches on LowAlign, MidAlign, AlignSide and TopAlign, so none of these labels matches. I will return those names instead. I'll keep the same radio-to-position mapping and index them in comboBox1's item order. Reading SelectedIndex rather than Text means the result no longer depends on how the item is labelled. It does rely on the items staying in that order, and the case where nothing is selected still needs a look.

The callers that feed the same value into AlignmentMep.PipeAlignments have to change too. That method names its modes 顶部对齐, 中心对齐 and 底部对齐, so at both call sites I'll translate the top, mid and low names and pass any other mode, such as AlignSide, through unchanged. A test should run LogicAlignment with saved settings of auto mode and 居顶 on two parallel pipes of different diameters. It should assert that the second pipe ends up top-aligned with the first, checking its axis height.